Integer parameters that are flagged as double values lose their fractional part. When the text value is parsed in the Integer32 and Integer64 branches, a value such as "2.5" fails integer parsing and is not taken. These parameters should keep the double value. Boolean-style integers must keep working as they do now.

In this value-parsing switch, the Integer32 branch runs int.TryParse and the Integer64 branch runs long.TryParse. Neither branch looks at IsDouble. For a parameter that holds a double, text like "2.5" fails both parses, so newValue is never set from it. I need to check the lines just after each branch to see what newValue falls back to. The fix is to test IsDouble first in each branch and try double.TryParse. If that succeeds, the parsed double becomes newValue. If it fails, the code falls back to the existing integer parse. That way an integer parameter without IsDouble behaves exactly as before, including the boolean case where "0" or "1" arrives as an int.

The same parsing logic lives in the configuration class and needs the same treatment there. I'll also review how ValueByte and ValueUShort convert through ValueLong now that the stored value can be a double. A test should check four things. With IsDouble set, "2.5" stays a double in both the 32-bit and 64-bit cases. With IsDouble set, plain "3" still parses. Without IsDouble, integer and boolean parsing are unchanged. Non-numeric text still leaves the value unparsed.